The shared selfie test only checks that a food log's photo decrypts and previews on the device that took it. Nothing yet checks that the photo survives a restart and logging into the same account from another device. Users who switch phones expect their encrypted meal selfies to come back. The test should cover that path, so that a regression in syncing or decrypting selfies across devices is caught.

Right now the food log part of the test taps FoodLogWindow.SelfieTapped and waits for SelfieWindow's PreviewImage texture to be 750 wide. That proves only local decryption. To simulate a second device, I first turn the anonymous current ParseUser into a real account. I give it a unique email made from a GUID, so reruns do not collide, plus a password, and save it. Then I call AppRun.Restart, which probably wipes local state. I wait until the current DayLog is registered, not dirty and not syncing, so the day and the photo are on the server before the wipe. After that I Start "Keto" again and go through Toolbar.PushAccountMenu and AccountSetupMenu.Login.

The login asks for email and password through two StringPopups, so I loop over both answers. Each time I wait for the popup before typing, because they appear asynchronously. Then I confirm the "You are now logged in!" Popup. The important check is that the current log's StoredServerID matches the original day's and that CalculatorWindow is showing. That proves the same record came down, not a fresh one. Finally I open the food review, tap the selfie again and require the same 750-wide texture. This pins down that the photo downloads and decrypts under the restored account. The workout section that follows still needs a look, since it now runs under the logged-in user.